In the mission popup's common-tab branch, the local list holding link missions is called `list2`. That name says nothing about what the list holds, which makes the branch harder to read and maintain. It should get a descriptive name, and behavior must stay exactly the same.

The branch first clears `_lstCommonInfo` and adds the special megaphone, special event, daily and event missions. It then fetches the special link and link missions into a local called `list2`, sorts that list with `SortLinkMission`, appends it through `AddList`, and finally sorts the whole `_lstCommonInfo` with `SortMission`. The only problem is the name. `list2` hints at a numbered sibling and hides the fact that this list is kept apart so link missions can get their own ordering before they are merged. I'll rename it `linkMissions` and keep the same type, the same call to `GetMissionList` with the same categories, and the same order of sort, add and final sort.

The name is local to this block, so nothing else in the file depends on it. I only need to confirm that `linkMissions` doesn't clash with another local in the enclosing method's scope. Since this is purely a rename, no new test is needed. Any existing check that the common tab lists the same missions in the same order should still pass unchanged.